The level-failed and level-complete menus are supposed to ease in, with the background fading on an exponential curve and the buttons decelerating as they slide into place. In practice, every tween on both screens ignores its intended easing and runs on the default curve, so the entrance feels flat. The animations should use the easing each one specifies.

In menuin on the level-failed page, the iTween calls that fade LFBg to full alpha and slide HomeBtn, MoreGames and RetryBtn into place each pass an easing name: easeInExpo for the fade and easeOutQuart for the moves. But the hash key is spelled "easytype". iTween only reads the ease under the key "easetype", and it probably ignores unrecognized keys without complaint. So all four tweens fall back to iTween's default ease. The durations, delays and targets still work, which is why nothing looks obviously broken. The level-complete page has the same typo on all seven of its tweens in menuin: the LCBg fade, lvlScoreObj, HomeBtn, MoreGames, RetryBtn, StoreBtn and NextBtn.

The fix is to correct the key to "easetype" in both files and leave the ease names, times, delays and targets alone. I could pass iTween.EaseType enum values instead of strings, but that is a separate change. The string names here already match real ease types, so fixing the key is the smallest change. Once it is in, the tweens will run on the curves the code already names, so the menus will look somewhat different, and it is worth checking that the scoreFun Invoke at one second still lines up well. A search of the rest of the project for other "easytype" uses is worth doing. A test should confirm that the tweens on both pages actually run with the named ease types.